Generating a YSMenu package only works when a copy of ttextract.exe has already been left in the generate folder, because nothing in the generation steps puts it there. On a clean setup, where only the components folder is present, the TTextract step cannot start its tool and the run stops partway. The generation steps also hard-code Windows backslash separators in every relative path. The steps should run from a clean working folder on their own and stay usable where only the forward slash works as a separator, so the full pipeline can be run and checked automatically.

Today each generation step works with relative paths such as "components\\core\\dlditool.exe" and "generate\\TTmenu\\YSMenu.ini". These resolve against the current directory. The external tools other than wget are started through Path.Combine(curpath, "generate\\...") with generate as the working directory. StepDLDIPatchYSMenu copies dlditool.exe and R4tf.dldi in from components/core, and StepFinaliseYSMenuExecutable copies r4crypt.exe in the same way. StepRunTTextract is the odd one out. Its own comment says ttextract.exe must already be in generate because nothing copies it, yet the step deletes that file when it finishes. So even a run that starts with the file present leaves generate without it, and on a fresh folder the process start fails.

The fix for that step is to follow the pattern the other tool steps already use. I copy components/core/ttextract.exe into generate at the top of StepRunTTextract, then run it and delete it as before. I'm copying rather than pointing FileName straight at the components copy. The tool runs with generate as its working directory, and the copy-in, run, delete pattern keeps every tool handled the same way. It also keeps the components folder untouched. The usual File.Copy caveat applies: it does not overwrite, so if a previous run died after the copy but before the delete, the copy throws. That is the same situation the existing comment on StepDLDIPatchYSMenu describes, and StepCleanup is still what resets things between runs.

For the separators, I'm replacing every backslash in these literals with a forward slash. I'm not rebuilding each path from Path.Combine segments. On Windows, .NET accepts "/" as a directory separator just as well as "\\". On Unix-style runtimes, "\\" is an ordinary filename character, so "generate\\TTmenu" would name a single odd file instead of a subfolder. Forward slashes work in both places and keep the literals readable. Path.Combine is already used where curpath is involved, and mixing its separator with the "/" inside the second argument is harmless. The string concatenations in StepPackage, such as outputLocation + "/TTmenu", get the same treatment. How outputLocation itself is formed is not in this step and still needs a look to make sure it does not carry a trailing or embedded backslash.

This has to cover every path in the file, not a sample of them. That includes the template reader for YSmenu2.txt, the ini writer, the wget executable path, the USRCHEAT zip extraction, the infolib destination, and each boot-type branch in both StepFinaliseYSMenuExecutable and StepPackage. A single leftover backslash would break only one boot type or only the cheats step, which is easy to miss. Paths passed in from outside, like infolibloc, are left as given.

Other code probably builds paths the same way. The unzip helper and the part of the form that creates or cleans the generate folder should get the same review. I'd like a test project that can run the whole pipeline, so the build needs to ship the components folder next to the test binaries.

A test should copy only the components folder into a fresh temporary directory and make that the current directory. It should build a small YSMenu.zip holding an NDS image that carries the DLDI magic, then call every step except the cheats download in order through StepCleanup. The test should cover boot types 1, 3 and 4 and their expected boot file. It should check that TTmenu in the output holds r4patch.dat, r4dldi.dat, the three skin bitmaps and infolib.dat, and that the generated ini has the English literals section. Because it starts from nothing but components, it pins down that ttextract.exe no longer has to be pre-placed. A form-level test that feeds a broken archive and expects the error status to name the first step would also guard the UI's error path.